The password checks in the text-edit validation helpers accept up to 1024 characters, yet they report "密码长度6～12位" when they fail. Passwords longer than 12 characters therefore pass, and the rule is inconsistent with the message and with the ValidationRule-based checks. The phone and mobile field checks also need to use the shared string extensions that the other validators now use, so every phone check applies the same rule.

Both password helpers in this class reject text that is shorter than 6 characters or longer than 1024, yet the error they set is "密码长度6～12位". A 20-character password is accepted even though the user is told the limit is 12. The fix is to make the upper bound 12 in both places so the message and the rule match. FundPwdValidateRule now checks the same 6-to-12 range, so the two paths agree. I keep the comparisons as they are: exactly 6 and exactly 12 still pass, and 5 and 13 fail. Tests should pin those four lengths for both helpers.

The phone and mobile checks call IsTelNumber and IsMobileNumber. The other validators call IsTelNum and IsMobileNum, so I switch these checks over to that naming and everything goes through one definition. The empty-text skip stays unchanged. I still need to confirm that no other callers use the old extension names. I also need to check that IsMobileNum enforces 11 digits starting with 1. A test should cover a valid mobile number, a valid landline number and a malformed value.